The map tests do not check what the game adds to the map while it runs. Nothing confirms that a clan risen partway through the game shows up in its county and opens that clan's panel when clicked. Nothing confirms that a newly made vassal king's palace opens the right kingdom's panel, that a locked place gives its tip when pressed, or that the map closes cleanly. There is also a stray scratch class that only prints output and asserts nothing. The wanted outcome is one real test that covers these cases.

Right now the file has a `MapScratch` class holding a `Palace` method. It starts MainScene, picks the first `Member_King` entry whose eleventh field's first `|`-separated part is not "4", calls `FormulaData.FanWang_Add` for city 5, then presses C and prints the WangG node and the WangGPanel. It asserts nothing, so it never fails, and it does not belong in the suite. I fold it into `MapTests` as a real test and drop the separate class.

The test opens the map through the existing `OpenMap` helper and builds things the way the game builds them. `FormulaData.NewShijiaData(5, 2, false)` makes a clan in county 2 of city 5, the way a month's new clan is made, and that new clan is probably the last entry of `ShiJia_Now`. `FanWang_Add` then gives city 5's kingdom to a vassal king, picked the same way the scratch code picked one. After two frames, clicking the clan's `PerShijiaMap(Clone)` under `AllPosi/5/Shijia/2` must set `ShijiaIndex_click` to that new index. This shows the map picks up a clan added after it opened and links the marker to the right clan. Clicking `WangG/5` must show the title "Text_FanWang 5" in WangGPanel.

For a locked place, a plain click may not be enough, because the lock may react to separate pointer-down and pointer-up events. So the test sends down and then up on `Lock/-1` and expects the tip text "Text_TipShow 284". I still need to check that `Lock/-1` is the right node name. Last, closing `MapPanel/PanelA` must leave MapPanel inactive. Each panel gets closed before the next click so a leftover panel cannot catch the click.